Tests that enter names do it by setting the text directly or by passing a ready-made label. Nothing goes through the on-screen keyboards the way a player does. The tests should drive those keyboards key by key, so that broken typing, backspace or submit handling gets caught.

Right now the shared test helpers have no way to press keyboard keys. ModToolSupport.Type writes aKeyboard.input.value directly and then submits. The prepare-game test calls ConfirmCustomizeNameRed with a typed label. Both skip the key handlers completely. I want one helper in TestSupport that takes a string and a callback that accepts a UILabel, because the keyboards' button handlers, such as VirtualKeyboardManager.InputCharater and ModVirtualKeyboard.OnClickCharacter, are probably fed the clicked key's label. For each character the helper builds a fresh GameObject holding a UILabel, sets its text to that character, calls the callback, and runs one frame so any per-frame input processing gets a chance to happen.

Taking a callback lets either keyboard use the same loop without needing a shared interface. Callers handle the rest themselves. The mod keyboard first clears any existing text with backspace presses. The prepare-game test types " Rubyx", presses backspace once, submits, and then asserts that the keyboard has closed. That test should confirm the trimmed name comes out as "Ruby", which needs checking.